When a UTF-16 field has no null terminator and its byte count is even, the decoded text loses its final character. Separately, formatting an infinite double value hangs the editor. Both should behave sensibly: keep full characters and never hang.

In the UTF16 branch, `mid` starts at `endP`, which is `byteSize - 1`, and only moves if the loop finds a 0x00 0x00 pair. That start value only matches the comment's intent when `byteSize` is odd. When the size is even and there is no terminator, `mid` is odd, so the last full code unit is probably cut or half-decoded. I'll start `mid` at `byteSize & ~1`, the largest even size. That keeps odd sizes at `byteSize - 1` as before and gives the full buffer for even sizes. I'll also update the comment. Tests should pin down an even unterminated buffer keeping its last character, an odd buffer dropping its stray byte, and a terminated buffer being unchanged.

The digit-counting loop divides `tmp` by 10 while `1 <= tmp`. Infinity divided by 10 is still infinity, so the loop never ends. I'll add a `double.IsInfinity` check to the condition instead of adding a separate early return. NaN already fails the comparison, so it needs nothing. With infinity, `intDigit` stays 0. I still need to check that the formatting code after the loop copes with that. A test should show that an infinite input returns instead of hanging.